The mail and chef-placement code in this scene class is hard to read because several names say the wrong thing. The level-up flag reads like an event handler. A plain list is called a queue. A transform is called a position. Two unrelated locals are both named `p`. The level-up handler's parameter is called `amount`. There is also an unused local. Please tidy these names so each one describes what it holds, and drop the dead local. Behaviour must stay exactly the same, including the rewards-versus-video-ad choice after the mail sequence.

This is a naming cleanup with no behaviour change. Several identifiers in this class mislead the reader. The private boolean `_onLeveledUpDuringSequence` is set by `OnLeveledUp` and read in `ToCallOnMailSequenceEnded`. It records a fact, but the "on" prefix makes it look like a callback or event. I'll rename it `_hasLeveledUpDuringSequence`, which reads naturally in the `if` that decides between `RewardsScene.CreateAndShow(null)` and the video ad prompt. The field is private, so only its reset before the postcard loop, the assignment in the handler, and the check-and-reset at the end need updating.

In the chef-placement code, `availableObjectIdsQueue` is built as a `List<string>` and is only used for `Contains` lookups. Nothing is ever dequeued, so `availableObjectIdList` is the honest name. In the loop over `availableObjectIds`, `containerTransform` is what `_objectsContainer.transform.Find(objectId)` returns. That is the object's own transform, not the container's, so it becomes `objectTransform`. Likewise, `departurePosition` is the transform of the "departure_area" child. It is used to find the luggage fader, the `CharacterPosition` and the chef's `SkeletonAnimationFader`. Calling it a position is confusing next to the real `CharacterPosition` objects nearby, so it becomes `departureArea`. The delegate passed to `Then` after `_promiseTimer.WaitFor(3)` captures it, so the rename has to reach inside that closure as well.

There are two locals named `p`. One is the `Promise<Sprite[]>` resolved with null when there are no postcards; that becomes `promise`. The other is the result of `player.GetPostcard(playerPostcard.id, playerPostcard.sender)`. Inside a loop that already has `playerPostcard`, a one-letter name hides that it is the player's stored copy being marked opened. I'll call it `ownedPlayerPostcard`. The `isOpened = true` logic and its null check stay as they are.

The `OnLeveledUp` handler takes a `uint` named `amount`. A level-up event most likely passes the new level rather than an increment, so `currentLevel` fits better. I should still check how `player.onLeveledUp` is declared and raised to confirm that. The parameter is unused in the handler either way. Renaming it does not affect the `+=` subscription, because the delegate binds by signature and not by parameter name.

The `localizationManager` local, fetched with `Game.GetComponent<LocalizationManager>()` in the setup method, is never read, so I'll remove it. The one risk is that `GetComponent` might have a side effect, such as lazily creating or initialising the manager, which something later in this code depends on. I'll take a quick look at `Game.GetComponent` before dropping the call. `assetManager` on the next line stays as it is.

Since the new names only rename fields, locals and parameters, the compiler will catch any reference I miss. What a test or a manual check should cover is that behaviour is unchanged. A level-up caused by fame from postcards should still end the sequence with the rewards scene and clear the flag. A sequence without a level-up should still take the video ad path. With no postcards, the mail step should still resolve to null. Resident and departing chefs should still be placed on the same objects, with the departing chef fading into the luggage after the delay.